Some parameter names in the USB5631 P/Invoke declarations are misleading. The setter for the physical index and the one for the user PID use pointer-style names for values passed by value. The file-length function calls its argument a device handle, and its doc comment has to warn that it is really a file handle. Callers reading signatures or IntelliSense get confused, so the names should match what is actually passed.

In this wrapper, USB5631_DEV_SetPhysIdx and USB5631_DEV_SetUserPID take a plain uint by value, yet the parameters are named pPhysIdx and pUserPID. The "p" prefix looks like the pointer convention used by the getters, such as USB5631_DEV_GetPhysIdx, which takes ref uint pPhysIdx. USB5631_FILE_GetLength declares its only argument as IntPtr hDevice. Its summary then has to say the argument is the file handle from USB5631_FILE_Create "despite the parameter name". So the names contradict the meaning, and a comment papers over the gap.

I'll rename the by-value setter arguments to nPhysIdx and nUserPID, which fits the "n" prefix used elsewhere (nOffsetBytes, nBaseMode). I'll rename the GetLength argument to hFile and drop the "despite" caveat from its comment. I'm not changing any types, entry points or the UInt64 return, so marshalling stays the same.

A test isn't really meaningful here. Any caller using C# named arguments such as hDevice: or pPhysIdx: would stop compiling. Positional calls are unaffected, so I'll probably search the project for named-argument uses of these three functions before finishing.